The XML doc comments on several contract records point readers to sections of a contracts.md specification: §9, §12 and §15.1. These references add noise to the API docs and can drift out of date as that spec changes. The summaries should read on their own.

Three doc summaries in this file carry parenthetical section references. CalcValue cites contracts.md §9, SharedDocument cites §12, and LocalWindow cites §15.1. If the spec is renumbered, these pointers silently go stale. They also surface in IntelliSense for anyone who doesn't have that document. Each summary already says what the record is without them, so I drop only the parenthetical. The sentences stay otherwise intact, and LocalWindow's two-line summary still closes cleanly with "screen images." I considered rewording the summaries to inline the relevant spec detail. That would widen the change beyond cleanup and risk changing the meaning.

Nothing else in these summaries changes: no types, parameters or behavior. So no test applies beyond the project still building with docs generation. Other files in the project may carry similar contracts.md references. They probably deserve the same treatment, but that needs a look.